The message box holds one shared "disconnect from the game server on close" setting for whatever it shows, not one per message. When a message that should disconnect arrives while another box is already open, the open box takes on that setting and the queued message loses it. When an ordinary message is queued behind one that should disconnect, the disconnect is cancelled. Each message should keep its own disconnect request and act on it only when that message is closed. Separately, tapping the message area itself should dismiss the box the same way the OK button does.

Right now `m_DisconnectOnClose` is a single field. The four-argument `Show` sets it to false every time it is called. The overload that takes `needDisconnect` calls that `Show` and then writes the flag. `Close` checks the flag only after `ClearAllAction` has run the pending callbacks, and the existing comment says a `Show` made from one of those callbacks resets the flag first. If the box is already visible, `Show` queues a `MessageData`, but the flag still lands on the box on screen. That means a queued disconnect fires on the wrong message, and a plain message queued behind a disconnect one clears the request.

My fix is to move the request into `MessageData` as its own field. `OpenDlg` will copy it into `m_DisconnectOnClose` when it takes the entry off `m_MessageDataList`. In the `needDisconnect` overload I first check `gameObject.activeInHierarchy` before calling `Show`. If the box is already showing, the message was queued, so I set the field on the last entry in the list. Otherwise `Show` has probably opened it already through `OpenDlg`, so I write the live flag the way the overload does today. The four-argument `Show` stops touching the flag.

`Close` has to read the flag into a local and reset it before it runs the callbacks and before any later message opens, because opening the next message overwrites the flag with that message's value. The disconnect check then uses the local. I also considered keeping one field and simply dropping the reset in `Show`. That still lets a queued request land on the current box, so it does not fix the problem. One assumption needs a look: `activeInHierarchy` must really match "Show will queue". If a parent can be inactive while the box counts as open, I would pick the wrong branch. I am also wiring `m_InputItemCollider.OnClickUIItem` to `OnOKButtonClick`, the same way the close button is wired, so tapping the message area dismisses it.

A test should check these cases:
- Box A opens without a disconnect and B is queued with one. Closing A must not disconnect, and closing B must.
- A opens with a disconnect and a plain B is queued. Closing A must still disconnect.
- A callback on a disconnect message shows a new message. That must not cancel the disconnect.
- A lone message shown with `needDisconnect` while the box is hidden still disconnects on close.